In LastThumbnailSprite, the field holding the UI Image is named mySpriteRenderer. That suggests a SpriteRenderer, which it is not, and misleads anyone reading or extending the thumbnail code. The field should be named for what it actually is: the thumbnail's Image component.

LastThumbnailSprite gets a UnityEngine.UI Image in Awake via GetComponent<Image>() and keeps it in a private field called mySpriteRenderer. Later, after it destroys any old sprite and builds a new one from myThumbnailTexture with Sprite.Create, it assigns that sprite to the field's sprite property. The name does not match the type. Since Image and SpriteRenderer both expose a sprite property, the mismatch is easy to overlook and confusing to read. I'm renaming the field to myThumbnailImage, which matches the neighbouring myThumbnailTexture and myThumbnailSprite.

The field is private, so the only uses are the Awake lookup and the sprite assignment. A rename in this file covers it, and behaviour does not change. This fits the other clarity renames going in at the same time, such as colorIdx in CircleGenerator and GetStageJsonDataPath in StageJsonLoader. No new test is needed. The code should compile, and the thumbnail should still show on the Image as before.